The Excel link contextual menu in PowerPoint can stay open after the situation that opened it has changed. It should close when the user switches slides or changes the selection, before a presentation closes, when a slide show starts, when a new paste begins, and when the clipboard contents change. A stale menu could act on a link or copied shape that no longer applies.

ExcelLinkContextualMenuViewModel already exposes commands such as LinkToCopiedShapeCommand and CloseCommand, and has a CloseMenu path along with a selection-specific CloseMenuOnSelectionChange. I want one place that wires these to the triggers: SlideSelectionChanged, PresentationBeforeClose and SlideShowBegin on _application, BeforePasteEvent on _userPasteEventBearer, and ClipboardChanged on _notifyClipboardChanged all go to CloseMenu. WindowSelectionChange goes to CloseMenuOnSelectionChange instead, probably because that handler filters selections that should not close the menu. The sibling ExcelLinkManagement and TableStyles menus get the same AddHandlers/RemoveHandlers pair, so this one follows that shape. The paste and clipboard triggers are specific to this menu, since it links to something copied.

Every AddHandler needs an exact matching RemoveHandler with the same AddressOf target. Otherwise the view model leaks through long-lived application events and could fire CloseMenu after the menu is gone. I still need to check where these two subs get called, most likely on open and on close, and that CloseMenu's signature fits each event's delegate. A test should raise each of the six events and check that the menu is flagged closed. It should also check that nothing fires after RemoveHandlers runs.